When the high-score refresh asks for the "around me" list, the two numbers it passes are called meNumParam and meExtraOffset. A comment admits their meaning lives somewhere else. The names should say what the values actually control, so the request can be read and tuned without looking up the other class.

The refresh sends a top-10 request, then, if the user is logged in, a BackendHighscoreUserList request built from the session and two integers, 4 and 5. Right now those sit in meNumParam and meExtraOffset. The comment says BackendHighscoreUserList gives them their meaning. The names hide that one is the count of users listed before the player and the other the count after. I am basing that on how BackendHighscoreUserList uses its second and third constructor arguments, so that mapping is worth a quick check there. I will rename them numUsersBefore and numUsersAfter and drop the comment, since the names now carry its meaning. The values, the argument order and the OnMe4 and OnFailed callbacks stay exactly the same, so the request should not change.

In the same cleanup, ScoreInfo's constructor parameter sessionID becomes userUID. That field holds the user's id, not a session. Behaviour does not change, so a test only needs to show that the logged-in request still sends 4 and 5 in the same positions.